The test for the Build-Out Wizard's settings only inspects the registered settings object in memory. It reads labels and default values straight from it. That proves the defaults are defined, but not that a user opening the tool configuration in ArcMap sees them. It also says nothing about whether a value the user changes is kept. I want the test to go through the configuration as a user would. It should confirm the build-out unit defaults appear there, and that a changed setting is saved when ArcMap closes and read back by the next session. Nothing stored should leak into other tests.

Today the test registers the tool's assembly and pulls the single `BOConfigurationSettings` out of `CVConfigurationManager.GetAllRegisteredConfigurations()`. It asserts `HostName` is "Build-Out Wizard" and builds a label-to-default dictionary from `PropertyKeys`, `GetPropertyLabel` and `GetDefaultValue`. From that it checks the three unit defaults, and checks that the footprint and separation unit defaults are among `GetValidValues`. All of this is the object's own view of itself. Nothing is shown to a user and nothing is persisted, so a broken save or load path would pass unnoticed.

I'll drive the configuration through the running host instead, using the `ToolConfiguration` helper, which probably already exists in the test project. I need to confirm its exact signature. I open it on `plan.Host` with a script: pick the "Build-Out Wizard" category, then set "Road setback distance" to "15". I read that category's label-to-value dictionary from the result. Selecting the category by name covers what the `HostName` assertion did. Having the user enter a value exercises the real edit path, which reading defaults never does. The valid-values checks still need a settings instance, so I construct a `BOConfigurationSettings` directly rather than fishing it out of the manager.

Persistence is the point of the second half. After the `BuildOutPlan` is disposed, which stands for ArcMap closing, I open a fresh `HostSession` and read "Road setback distance" from the configuration with no edits. It must be "15". One subtlety: the first dictionary is read in the same session where the setback was changed. That is fine, because the unit keys I assert on are untouched by that edit. I should still check whether `Open` reports current values or defaults.

The saved value outlives the session by design, so it could bleed into other tests. I wrap both sessions in try/finally and call `ToolConfiguration.Forget()` in the finally, so it runs even when an assertion fails. The test name changes to say it covers both the defaults and a kept change.